The plot settings, such as the correlation plot's X-axis dimension type and trend toggle, still declare their storage with the old named-property attribute form and the Machine scopes. They should say plainly that each value is shared by all users and all applications. Keys and defaults must stay the same so that stored preferences carry over unchanged.

Right now each property on CorrelationPlotSettings sets PropertyName, UserScope, ApplicationScope and DefaultValue by name on LantariaSetting, with both scopes set to Machine. I want these settings to read as shared across every user and every application. So I am moving to the positional form: key, LantariaSettingUserScope.AllUsers, LantariaSettingApplicationScope.AllApplications, then the default. It is probably the same intent as Machine, but the storage layer's handling of these scope values still needs a look to confirm. The polar, shaft-centreline, polar-waveform and orbit settings classes follow the same pattern and get the same treatment. Any other users of the attribute still need a look.

The main risk is silently changing what is stored. The key strings "PlotSettings.Correlation.XAxisDimensionTypeId" and "PlotSettings.Correlation.DisplayTrends" must stay character for character. So must the defaults: the GUID "A737BB9B-73C1-443c-AAC5-543597B57EA2", which the fallback path parses, and "true". A test should read each setting with no stored value and check the key, both scopes, and that the default converts to a valid Guid or bool.